After importing a mapping file, the rules service keeps showing and editing the old rules instead of the ones from the file. Its later edits are also not persisted, because they go to a list the storage no longer holds. The imported rules should appear at once, and later edits should be saved.

Right now RuleService fetches the rules list from the StorageService once, in its constructor. It holds onto that one ObservableList for its whole lifetime, and the comment there relies on the instance never changing. Importing a mapping file loads the user data store from that file. This probably swaps in a new stored list under RulesKey, so the service still points at the old object. Reads show stale rules, and edits change a list that is no longer saved.

Re-fetching on every access would also work. But the service hands out Rules as an observable list, and consumers need a notice to rebind. So I'd rather subscribe to the storage's Loaded event and fetch the list again there. I'll make the setter private and raise RulesChanged so the UI refreshes. The constructor comment must be updated too.

A test should cover the full flow. Save the store with one rule, set the rules to empty, then load the file and assert the service shows the file's rule. Then edit the rules and check after a restart that the edit was kept.